The member-type filter that decides whether a picked or scanned element counts as a selection target is written out twice in the same class. One copy is for single pick and one for bulk scanning. They can drift apart whenever a model type or option flag changes. The rule should live in one place so both paths always agree.

Today the single-pick routine and the bulk selection loop each carry an identical switch over SteelDefine.Instance.GetModelType. In it, Column maps to pSelectPost or pSelectColm depending on SteelColm.IsPost(), RCColumn maps to pSelectResetColm, Girder and RCGirder map to pSelectBeam, Beam maps to pSelectMiddleBeam, and Brace maps to pSelectBrace. Any other type yields false. The pick path also guards a null FamilyInstance by switching on ModelType.None, which falls through to false. I want one private static helper in the class that takes the FamilyInstance and the six flags and returns the decision. Both call sites will use it.

The null guard has to stay at the pick site. I'll write it as fi != null && helper(...), so the helper never sees null and the outcome for non-family elements is still false. The bulk loop already skips null before the switch, so there it is a direct call. The exclusion check that follows in the loop stays as it is. A test should cover each model type, post versus non-post columns, and a null or non-family element on the pick path.